When the sheet numbering Find box is left empty while Replace has a value, generating sheet numbers goes wrong instead of leaving them alone. An empty Find should simply mean "no find and replace", so numbers like A101 only get their prefix and suffix.

Right now the title is rewritten whenever find and replace are both non-null and originalTitle contains find. An empty string passes the null check, and Contains("") is always true. So the code then calls originalTitle.Replace("", replace), and .NET's string.Replace rejects an empty old value with an ArgumentException. An empty text box therefore probably breaks sheet numbering outright rather than being ignored. View names never pass find or replace, so only sheet numbers are affected.

The smallest correct fix is to treat an empty Find the same as an unset one by checking it with string.IsNullOrEmpty rather than comparing it to null. I keep replace's null check as it is, because an empty Replace is a legitimate way to delete text. I also update the comment to state the rule. A test should build a SheetNamingProvider with SheetNumberPrefix 1, Find "" and Replace "B", and assert that GetSheetNumber("A101") gives "1A101" unchanged apart from the prefix.